The AI index page's pager text shows the end of the record range as PageSize times PageIndex. On the last page this can exceed the real total, for example showing "41 - 60" when only 45 records exist. The upper bound should never go past the total record count.

Right now the view writes the last record number as Model.Pager.PageSize * Model.Pager.PageIndex. That is correct on every full page. On a final, partial page it overshoots, because nothing compares it with Model.Pager.Total. The fix is to take the smaller of that product and Total. I write it as global::System.Math.Min so it resolves no matter what using directives or names are in scope for the view. I also update the explanatory comment so it says the value is capped at Total. The lower bound and the rest of the pager output stay untouched.

Edge cases: when Total is zero, the upper bound becomes 0, though the lower bound, which is computed separately, probably still reads 1. That should get a look. When Total is an exact multiple of PageSize, the result is unchanged. The product and Total need compatible numeric types for Math.Min to pick one overload, so their declared types in the pager model need checking. A test should render the last page with a partial count, for example PageSize 20, PageIndex 3 and Total 45, and expect "41 - 45". It should also check that a full page still shows "41 - 60".